The TouchHelper component stores the last drag position in a private field whose name, prewDrag, is misspelled. The misspelling makes the code harder to read and search, since anyone looking for "prev" will miss it. The field should be spelled the conventional way. Nothing about touch, drag, inertia or scroll behaviour should change, and neither should the public API.

Right now the field prewDrag holds the most recent drag position. OnTouchDown sets it and uses it to reset scrollPos. OnDrag computes inertia as the difference from it, scaled by Time.deltaTime, before overwriting it. The update logic derives scroll from prewDrag minus scrollPos and then moves scrollPos to it. A read-only property also returns it. The only problem is the spelling of the name. I'm renaming it to prevDrag everywhere it appears in this class, with no change to any expression or order of assignment, so behaviour stays the same.

The field is private, so nothing outside the class can reference it directly. Other code reaches it only through the property getter, whose own name I'm leaving alone. That keeps callers untouched. I still want a quick project-wide search for "prewDrag" in case reflection, serialized data or comments mention it. Unity doesn't serialize a private field without an attribute, so renaming it shouldn't lose saved data. No new test is needed. Existing drag and scroll behaviour, such as inertia after a drag and scroll deltas, should come out identical, and a successful compile confirms that every use was renamed.